The annotation rendering code carries casts that add nothing: a double cast on the slope numerator, and IDisposable casts before disposing the background object. They clutter the code and trigger analyzer warnings. Remove them while keeping the rotation angle and disposal behaviour exactly as they are.

When the path has a nonzero run, the angle comes from Math.Atan applied to the slope between Path[0] and Path[1]. Both the rise and the run are cast to double. Casting the run alone is enough. The division then happens in double no matter what numeric type the coordinates have, because the rise is promoted before dividing. So dropping the numerator's cast gives the same quotient, provided the subtraction of the Y values was already exact in its own type. That is probably the case for integer or float points, but I want to check the coordinate type. I keep the denominator's cast; without it, integer coordinates would produce integer division.

In the two early-return cleanup blocks, t_Bkgnd is cast to IDisposable before Dispose is called. I should confirm that its declared type exposes a public Dispose. If it does, calling it directly runs the same method. The null checks stay. A rendering test with a 1:1 slope should still give 45 degrees, and one with a fractional slope should give the same angle as before.